The form files across BraneVex still import namespaces that no longer exist or are unused, such as IxveNix.Win.Contracts and IxveNix.Win.Constants as a namespace. The goal is to have these files compile cleanly against the current IxveNix.Win layout, where Constants is a type, with their existing usages still resolving.

This file pulls in a long list of IxveNix namespaces: Contracts, Contracts.Views, Common.Constants, Common.Model, DimodeForms, Utils, DimodeContainers, DimodePresenters. It also treats IxveNix.Win.Constants as a namespace. Constants now appears to be a class holding nested members such as DimodeBaseSDI. Another form derives from IxveNix.Win.Constants.DimodeBaseSDI, so a plain using directive on it no longer works. I switch it to a using static directive so the nested members stay reachable by short name. I drop the imports that probably point at namespaces that are gone or unused, and I keep DimodeUtils, Controls, DataAccess, CodeVendor.Controls and Newtonsoft.Json.

The same cleanup applies to the other forms. Where BraneVex.Constants clashes with the IxveNix one, a file gets an alias or a static import. I still need to check each dropped namespace against the file body before removing it. The real test is that the project builds and that every reference to a dropped namespace's types still resolves to the same type.